The shared table lookup methods (`LookupData`, `LookupTable<T>`, `LookupFriendInvite`) now take their result by `ref` rather than by `out`. The friend-invite mission bonus component still calls them the old way, so the client UI does not build. Bring these call sites in line with the current API. Behaviour must not change. A failed lookup should still log through `CDebugRule.Error` and return early. A successful lookup should still fill in the mission data, community goal, friend-invite goal and mission reward exactly as before.

Right now `Start` and the reward-setup method pass their result holders with `out` in five places. One is `MissionDataTable.LookupData`. Two are `ShareComponent.LookupTable<T>` calls, one for `COMMUNITY_GOAL` and one for `MISSION_REWARD`. The other two are `LookupFriendInvite` and the reward table's `LookupData`. The lookup signatures on the shared side probably declare these parameters as `ref` now, so every caller has to switch the argument modifier. Otherwise the build fails. I could add `out` overloads or wrappers to keep the old calls compiling. That would leave two ways to do every lookup across the whole UI layer, though, so aligning the callers is simpler and keeps one convention.

`ref` needs the variable to be definitely assigned before the call. In this file every holder (`rMissionData`, `rCommunityGoalTable`, `rFriendInviteGoal`, `rMissionRewardTable`, `rMissionReward`) is already set to `null` first, so changing the modifier is enough here. Other callers such as `UIHelper.SetMoney`, `MissionUI` and `MissionRewardMgr` declare locals without an initializer, and those need `= null` added as part of the same sweep. The remaining files that use these lookups still need a look for the same pattern. One difference from `out` matters: a `ref` callee is not required to assign. If a failed lookup leaves the variable alone, it stays `null`. Each call here checks for `== false` and returns before touching the value, so that is harmless.

The main check is that the project compiles. Beyond that, a test should confirm that an invalid `MissionIndex` still logs "MissionIndex error" and returns early. It should also confirm that an unknown goal or mission index hits the matching error branch. A valid index should resolve the friend-invite goal and the mission reward just as it did before.